The parameter of GetAvailableOrLogicInstanceNumber is called magicalPou, which says nothing about its role and makes the code harder to read. It should have a descriptive name that says it is the POU being inspected. Behaviour must not change. Similar unclear names elsewhere deserve the same cleanup.

GetAvailableOrLogicInstanceNumber takes an IProgramOrganizationalUnit called magicalPou. It returns 1 when that POU's FunctionBlocks is null, and otherwise returns the count plus one. The earlier assignment of 20 is always overwritten. The name "magical" gives a reader no hint that this is the POU whose function blocks are counted to pick the next OR-logic instance number. I am renaming it targetPou, which states its role. The method is private static and the parameter name only matters inside it, so callers stay as they are.

I am leaving the logic alone, including the dead initial value of 20 and the null check. Folding those together would be a behaviour refactor, and that should be separate from a naming cleanup. Other vague names in the project, such as the xyz loop variable over XML DATA rows, get the same treatment in their own files. No test needs to change; the existing behaviour of returning the count plus one, or 1 when FunctionBlocks is null, should simply still hold.